The client's startup and shutdown logging no longer matches the updated logging library. The entry point still calls the logger the old way and uses the old debug level. The rest of the application now logs routine diagnostics at the Trace level, so these calls have to follow.

Wanted outcome:
- The configuration dump at startup (software name, login and config server addresses, update server, product ID, market type, version and so on) is written at Trace level.
- The "system started" and "system closed" messages are also written at Trace level.
- Unhandled-exception reports are still written at ERROR level.

This keeps the log levels consistent and lets the client build again.

Right now this file logs in two places at startup. After loading the app config, it writes ten fields of KnDataCenter.AppConfig at IxveZaEnum.DEBUG: SoftName, LoginSvrAddress, ConfigServerAddress, UseDepthMarket, UpdateServer, ProductID, MarketType, Version, IgnoreVersion and WebSite. Later it writes "启动系统！" at the same level. On close it saves the individual config and system params to their .dat files, logs "关闭系统！" at DEBUG, and then calls Environment.Exit(0). The two unhandled-exception handlers, for the AppDomain and for Application.ThreadException, write a formatted report at IxveZaEnum.ERROR. Every one of these calls goes through a bare IxveZa.Write.

The logging library has moved on. The other modules I'm touching show the new shape. They add `using IxveZa = global::IxveZa.IxveZa;`, so the logger is now probably a class named IxveZa inside a namespace of the same name. A bare IxveZa.Write then resolves to the namespace rather than the class, and that doesn't compile. Those modules have also moved their routine diagnostics from DEBUG to IxveZaEnum.Trace. Whether DEBUG is gone from the enum or only deprecated still needs a look in the library. Either way, the entry point should use the same level as everything else, so a Trace filter behaves the same across the app.

There are two ways to fix the name resolution. One is the alias the other files use. The other is to qualify each call as IxveZa.IxveZa.Write. I'll qualify inline. There are only a handful of calls in this file, spread across startup, shutdown and the two handlers. Qualifying them leaves the file's using section alone and makes it obvious which type is meant, even next to the namespace of the same name. An alias here would work equally well. If the team prefers that convention everywhere, it's an easy swap later.

The level mapping is deliberate, not a blanket rename. Every DEBUG call becomes Trace: the ten config lines, the start message and the close message. The two ERROR calls keep ERROR and only change how the class is named. Format strings and arguments stay exactly as they are, so the log text readers already know doesn't change. The close path keeps its order: save both binary files, log, then Environment.Exit(0). The log line still comes before the process ends.

One thing I notice but am not changing here: the AppDomain handler casts ExceptionObject with `as`. The existing comment says ex can be null there, and the log call then dereferences it. That needs its own fix and shouldn't get buried in a logging-level update.

Other code needs checking too. Every other caller of the old IxveZa.Write form has to be updated the same way, or the solution won't build. Several adapters and the login form are already being converted with the alias. Anything still using IxveZaEnum.DEBUG needs the same review. For verification, the solution has to compile first. Then a normal start should produce the ten config lines and "启动系统！" at Trace level, with the same text as before. Closing the app should still write both .dat files and then log "关闭系统！" at Trace before exit. Throwing on the UI thread should produce the ERROR report and the message box as it did before.